Opening password-protected RAR, 7z, iso or tar archives is unreliable. The bundled rt.com and zt.com helpers are given their path wrapped in literal quote characters. That path may not resolve when the helpers are started directly without the shell, so listing, password checks and extraction can fail outright.

The first image is extracted to the temp folder, but the program moves on before the helper has finished. That image is sometimes missing or half-written when it is read.

The temp folder path is also built with a hard-coded backslash. Archives should open and show their first page every time.

Every place that starts a helper sets UseShellExecute to false and builds FileName as a quote, then Application.StartupPath plus "/AppData/rt.com" or "/AppData/zt.com", then a closing quote. This happens in this class and in the main form's password and listing routines. Quoting is only useful on a command line. When the process is started directly, FileName is taken as a path, so the quote characters probably become part of the name and the lookup fails, or only works by accident on some runtimes. I will drop the quotes in every one of these spots, in both files. Paths with spaces are still handled, because the runtime quotes FileName itself. The Arguments strings keep their own quoting, since those are parsed as a command line.

The extraction branches call Process.Start and then p.Close() right away. Close only releases the handle and does not wait for the helper. The caller then reads the image from Context.tempDir while rt.com or zt.com may still be writing it. Adding p.WaitForExit() before Close fixes the race. One thing to check: the ProcessStartInfo is reused from earlier in the method, where output is redirected. If nobody drains the pipes, a chatty helper could block on a full buffer. Extracting a single named entry with -y should print little, but I want to confirm that. An endless wait is also possible if the helper ever prompts, which the -y and -p switches should prevent.

Context.tempDir joins GetTempPath with "\\LocalManga\\". GetTempPath already ends with a separator, so this gives a doubled backslash and ties the path to Windows. Path.Combine followed by DirectorySeparatorChar keeps the trailing separator that the quoted -o and destination arguments expect.

Tests should check three things. A helper must start from an install path that contains spaces. The extracted first image must exist and be complete as soon as the call returns. tempDir must end with exactly one separator.